The store test for unlocking only unlocks one shaver and one ammo type, each in rising order. It never checks that unlocking a lower-level item after a higher one leaves the better item active. That is the regression players would notice. The test should unlock several items in mixed order and confirm that both the active shaver and the active ammo end at their highest unlocked level.

Right now UnlockMovesTheActiveShaverAndAmmoToTheHighestLevel unlocks only "Decent Shaver" and "Salt Buckshot". It then asserts shaver level 3 with modifier 0.2, ammo level 2 with modifier 1, and a green colour component of 127/255. With a single unlock per kind it cannot tell "take the highest" apart from "take the latest". I plan to unlock "Decent Shaver", then "Junk Shaver", then "Used Buckshot", then "Salt Buckshot". For the shaver, the junk item arrives after the decent one, so the test checks that the later, lower unlock does not downgrade it: level 3, modifier 0.2. For ammo, the higher item arrives first, and I expect level 3 with modifier 2.

I am dropping the colour assertion so the test stays about levels and modifiers. I am also removing FetchAttributeRowFindsTheRowOfACloneName. Its exact-string checks against the attribute rows are brittle, and the play tests now cover those rows through behaviour. That includes the Black Sheep life cost from its row's last field, and the Camo Wolf shot count with Used Buckshot. The exact ammo numbers still need a check against the store's item table before I commit to them.